Several business-layer test fixtures each build their own hosted ASP.NET application domain, and each carries its own copy of the loop that writes the Skyline connection strings into the configuration. The copies have already drifted apart: one skips a missing membership connection, another would register it anyway, and the database fixture never touches "SkylineMembership". I want the orders-site test to stop carrying this setup inline. Every fixture should prepare a hosted site, and name the test databases, in one consistent way, so a fix to either happens once and reaches all tests.

Right now the orders-site fixture hand-builds the hosted domain. It copies the current configuration file into a temporary site folder as web.config and creates an AppDomain over it. Then it sets the hosting keys: ".appPath", ".appVPath", ".appId", ".hostingVirtualPath", ".hostingInstallDir" and Mono's hosted-app marker. The web test helper does the same thing almost line for line. After the first request, the fixture removes and re-adds "Skyline", "SkylineConnection", "SkylineEntities" and "SkylineMembership". It adds "SkylineMembership" even when no membership connection is given, while the web helper skips null values. The BusinessDatabase constructor sets only the first three names.

I'll move the domain setup into one small internal static helper that takes the site root and the domain id, and returns the configured domain. Both fixtures will call it. The connection naming becomes a static method on BusinessDatabase, since that fixture already owns the names the business layer opens the database by. The constructor will call it too. Its membership parameter is optional and skipped when null, so every caller follows the web helper's rule. With that, this file no longer needs its aliases for ConfigurationManager and ConnectionStringSettings.

Two behaviour shifts need care. First, the BusinessDatabase constructor will now remove "SkylineMembership" when it has no membership string. Before, it left whatever the configuration held there, so I should check whether any test depends on that. Second, the order still matters: naming has to happen after Request(), because starting the web runtime replaces the configuration the strings go into, and the existing comment explains that. A test should confirm that in the site domain Membership uses the membership database and Shop uses the Skyline one, and that leaving out the membership string leaves no "SkylineMembership" entry behind.